The in-app updater can fail. It saves the downloaded installer wherever the process's current directory happens to be, but then launches it from beside the executable. The remaining-time display can also crash when the measured speed is zero. Updates should download, launch and report progress reliably.

Right now the update flow passes the bare name "installer.exe" to DownloadFileAsync, so the file lands in the current working directory. When the download completes, the handler kills the running exe and starts exePath.Replace(exeName, "installer.exe"). If the app was started from a shortcut or another working directory, those two paths differ, and the installer that gets started is missing or stale. The simplest fix is to download to that same exePath.Replace(exeName, "installer.exe") expression, so the path written and the path run always match. I am not inventing a second way to build the path.

The progress handler divides the remaining megabytes by speed. Early in a download, speed is probably zero, which gives infinity or NaN (if it is a floating type). Convert.ToInt32 then throws inside the progress callback. I guard with speed > 0 and show zero seconds otherwise. That is a placeholder rather than a real estimate, but it only lasts until speed is measured. A test should check that the download target equals the launched path, and that a zero speed yields a zero remaining time without an exception.